After a contractor ID is entered in the contractor grid row of the contract entry form (frmKeiyakuEnt), the lookup result does not reliably fill the row. The name, kana, category and contact cells should be filled from the first matching record. The same lookup pattern appears in several places in the form.

Once the ID check passes, the handler sets the button cell to "照". It then reads KYS_MEI, KYS_MEI_KANA, KBN_MEI and RENRAKU by indexing `table(0)` directly. That only works if `table` is a typed table with a default row indexer. It is probably a plain DataTable, which has no default indexer. In that case the expression either fails to compile or, with late binding, fails when it runs. The fix is to go through the Rows collection explicitly with `table.Rows(0)`. I prefer this to casting to a typed dataset, because it works whatever the query returns and matches how the rest of the form reads results.

The same `dt(0)` and `dtbKYS(0)` forms exist in the other partial files of frmKeiyakuEnt: the seikyusaki, gyosha, jikai and yokutsuki/tougetsu handlers. They need the same change so the whole class builds consistently. The empty-result case still depends on the check that runs before the assignments, so I should confirm that check guards against zero rows. A test should enter a valid contractor ID and assert that all four cells hold the first row's values and that `_isValidationFailed` is reset to False.